Root and BackObserver each expose many alias accessors that all return the same object, and different scripts pick different ones. This makes the code hard to read and search, and it blocks removing the extra aliases. Every caller, including this home sample scene script, should use one agreed accessor per singleton. Behaviour must not change.

This script reaches its singletons through three aliases. It calls setupHome through Root.current, reads the home interface through Root.homeParam, and pushes and pops its back notifier through BackObserver.current. In Root, current just returns Instance and homeParam just returns home, so I can switch to the canonical names with no change in what gets returned. homeParam is one of the aliases being deleted, so this file would not compile unless it moves to Root.home. Root.current is not deleted, but I move it to Root.Instance anyway so the whole codebase uses one spelling. For the back key, most other callers are moving to BackObserver.config, though one still pops through BackObserver.instance. I use config here too. I still need to confirm that current and config give the same observer, because the Push and Pop pairing depends on it.

The Push in Start and the Pop in OnDestroy keep their timing and their order. I am only changing which accessor is used, not the pairing. Every other file that uses the deleted Root aliases (_Sgl, novel, homeParam) has to change in the same pass, or the build breaks. A check should confirm that the project compiles and that the home sample still sets up. It should also confirm that the back key still reaches the quit prompt and that the notifier is popped when the object is destroyed.